The doctor center service response returns several fields as the wrong kinds of values. VAT and the various financial percent fields come back as strings. Favorite is a string instead of a true/false value. The financial amount fields cannot express "not set" and show zero instead. API consumers then have to parse strings and guess whether a zero is real. The response should expose numeric percents and VAT, a boolean favorite flag, and amounts and percents that can be null when no value exists.

Right now GetDoctorCenterServiceResponse declares ServiceDetailVat and every DrCenterServiceDetail*FinancialPercent property as string. Favorite is also a string. The five DrCenterServiceDetail*FinancialAmount properties are non-nullable long. These types probably don't match the underlying data, which looks numeric and optional for the percents and VAT and boolean for favorite. A non-nullable long reports 0 for a center service that has no financial setup, and nothing can tell that apart from a real zero amount. String percents push parsing onto every client.

I'll give each property the type the source data most likely uses. ServiceDetailVat and the general DrCenterServiceDetailFinancialPercent become decimal?. The holiday, morning, evening and night percents become int?. All five amounts become long?, and Favorite becomes bool. The split between decimal? for the general percent and int? for the shift percents needs checking against the entity or query columns the mapping reads from. If they are wrong, the mapping will either fail to compile or silently lose precision. I'm not converting to strings in the mapping, because that keeps the ambiguity this is meant to remove.

Other code has to follow. The query or mapper that fills this response probably assigns from columns or applies ToString or similar conversions, and those need adjusting. Anything that sets Favorite from a string comparison needs to assign the boolean directly. Any consumer or serializer expectation, such as front-end code or snapshot tests, will see numbers, booleans and nulls instead of strings. A test should check that a service with no financial detail returns null amounts and percents rather than zero. It should also check that VAT and percent values keep their fractional or integer values, and that Favorite serializes as a JSON boolean.